When the Sgs post-simulation reblock output runs, it looks for the block coordinates file and the reblock files only in the storage folder's relative subfolders. It ignores the base path set on the model. A run whose results were written under a caller-chosen base path (for example, a temporary test folder) then fails with "Coordinates file does not exist!" or reads from the wrong place. Both reblock output routines should look under the model's base path when one is set, and keep the default storage base otherwise.

In the two reblock output routines, one of them `OutputOneReblockWithCoor2`, the coordinates folder comes straight from `SgsStorageFoder.CoordinatesFolderPath` and the reblock result folder from `SgsStorageFoder.ReblockFolderPath`. Neither one is prefixed with any base, although `ModelParams` carries a `BasePath` that callers (the new tests set `mp.BasePath = dir`) use to direct where a run writes. Probably the writing side already honours that base, so these readers look in a different folder than the one the files went to.

I resolve both paths the same way. If `model.BasePath` is null or empty, I fall back to `SgsStorageFoder.BasePath`, otherwise I use `model.BasePath`. I then append the subfolder by plain string concatenation, not `Path.Combine`. That means the base is probably expected to end with a separator, or the subfolder constants to start with one. I still need to check that this matches how the writer builds its paths, or the files will still not be found.

The `Sis` counterpart needs the identical fix so the two simulators stay consistent. In the `Sgs` file, `model` must be reachable from these static methods, since it is not a parameter. It is probably a static field. The tests already run serially in a collection because of that static state.

A test should run a simulation with a temporary base path, reblock it, then call the coordinate-output routines. It should confirm they find the coordinates file rather than throwing.